The test setup that adds a line to a stub phone's device.txt or to settings.txt first reads the whole file, then concatenates, then writes it back. For settings.txt it also checks whether the file exists first. This obscures what each test configures. The setup should simply append the extra line.

In APhoneWithoutToDoSupportListsNoTaskSync, adding ToDoSupport=0 to phone/device.txt means reading the file through _stub.Path, appending the text and passing the result to _stub.Write. Adding SyncTaskEnabled=1 to settings.txt does the same, with a File.Exists guard that falls back to an empty string. The same read-and-rewrite step appears in the FUSTests update test when it adds a FailingJob line. I want each of these to become a single File.AppendAllText call on the _stub.Path result. AppendAllText creates the file if it is missing, so the existence guard can go.

One thing still needs a look: whether _stub.Write does more than write text. It might create parent directories or do some kind of bookkeeping the stub depends on. If it does, calling the file API directly would skip that. For device.txt the file is already being read, so it exists. For settings.txt, only its directory has to exist. The tests should keep passing with their current assertions. The stub should see the same file contents it saw before.